On Android devices older than API 23, the helper uses a BouncyCastle key store that lives only in memory. The encryption key it generates is lost when the app restarts, so data stored earlier can no longer be decrypted. The key must persist across app launches on those older versions, just as it already does with the Android key store on newer versions.

Right now the KeyStoreHelper constructor always calls keyStore.Load(null). For the "AndroidKeyStore" provider that is correct, because the system persists the entries. For "BouncyCastle", which is picked when SdkInt is below M, Load(null) just creates an empty in-memory store. The entry that StoreData creates under EvdavanKeystoreKeyAlias with SetEntry is therefore gone after the process ends. The next launch generates a new key, and the old ciphertext becomes unreadable. The cause is that nothing ever writes the BouncyCastle store anywhere.

I'll keep a private file in the app's FilesDir. In the constructor, when the provider is BouncyCastle and that file exists, I'll load the store from a stream opened with OpenFileInput. Otherwise I'll keep Load(null), which covers the first run and every newer device. After SetEntry in StoreData, for BouncyCastle only, I'll write the store back with OpenFileOutput using FileCreationMode.Private. Both streams sit in using blocks so they close. I'm passing a null store password. Whether BouncyCastle's BKS accepts that on Store and Load, and whether the per-entry protectParam is still handled properly, still needs checking. A test should cover this: store data, build a fresh KeyStoreHelper, and decrypt successfully on a pre-M configuration. It should also check that the first run with no file still works.